The todo sync step in the data layer still calls the API client's old todo-fetch method and reads lowercase tuple-style result members. The API client's naming has moved on, so this code no longer lines up with the client's current surface. It needs to be brought back in line so the sync compiles and keeps working.

In step 4 the sync pulls the merged server state with `_api.GetTodosAsync(ct)`. It checks `pullRes.ok`, returning false on failure while the earlier deletes, uploads and pushes stay in storage. On success it walks `pullRes.serverTodos` to build `remoteIds` for the removal pass. The API client is being renamed across the board. Reminders now go through `FetchMessageRemindersAsync`, and the `InspectSingleAuthFailureAsync` and `SendWithBestTokenAsync` call sites are being adjusted. The todo fetch probably follows the same pattern as `FetchTodosAsync`, returning a result with `Ok` and `Todos` instead of the lowercase tuple fields.

The cleanest option is to update the call and the two member accesses in place. A compatibility alias on the client would only keep the old naming alive. Behaviour must not change: a failed pull still returns false without undoing the earlier steps, and only ids with `ServerId` above 0 land in `remoteIds`. I still need to check the rest of the method for any other use of the old member names. A test should cover both cases: a failed fetch returns false and leaves the earlier writes in place, and a successful fetch leads to removal of the local rows whose server id is missing from the pull.